When rebinding an ability in the F4 menu to a key that another ability already uses, the player gets no warning. The rebind should ask whether to keep the conflict. If the player keeps it, the clash should be reported right away, naming both abilities and the shared key, so the player doesn't end up with two abilities on one key without knowing.

The menu HUD test opens the menu, clicks the Throw / Recall binding (H) and presses K. It checks that "Throw / Recall is now bound to K." appears and that pressing K while the menu is open doesn't throw. Nothing covers binding to a key that's already taken. I want the test to rebind Throw / Recall to G first. G is presumably Lightning Strike's default, which is worth confirming in the default bindings. The test should expect a popup reading "Binding conflict: G is also assigned to Lightning Strike. Keep this conflict?", then click Yes.

Reporting the conflict "at once" means the warning that 'Throw / Recall' and 'Lightning' are both bound to G has to show up between clicking Yes and the next click. It shouldn't only appear on a later screen refresh. The conflict message probably uses a shorter ability name than the popup does, so I'll assert the exact strings. After that the test clicks G again and goes back to the existing K rebind, so the later assertions still hold. Rebinding Throw / Recall to K clears the conflict before Reset Key Bindings is clicked at the end.